In the cumulative-consume rank panel, the local player's spend total is passed around under the generic name `num`. That says nothing about what the value is. The name should say it is the player's cumulative consume amount, so readers don't need to trace the source. Behaviour must stay exactly as it is.

The refresh path in CumulativeConsumeRankComp reads the local player's total with RoleCumulativeConsume.Instance().GetCumulativeConsume(_actID). It holds that value in a local called `num` and hands it to _OnRechargeAmountChanged, whose parameter is also `num`. The handler only writes num.ToString() into _numLabel. Nothing is wrong at runtime. The trouble is that `num` gives no hint this is the player's spend for the event, while the nearby comment has to explain it. I'll rename both the local and the parameter to consumeAmount. That matches the wording the sibling components use for the same kind of value: rechargeAmount in the recharge rank and cumulative components, and amount in CumulativeConsumeComponent.

The method name _OnRechargeAmountChanged is arguably misleading too, since this panel tracks consumption, not recharge. I'll leave it alone to keep this change to the value's name, even though it is private, so all its callers are in this class. This is a pure rename: the label text and the call order don't change. No new test is needed; the check is that the label still shows the same number as before.